Several ordering comments in the translation rule lists refer to other rules by line number, such as "line 26", "line 31", "line 78", "line 87" and "line 166". Those numbers no longer point at the rules they mean, so a reader checking why a longer pattern has to come before a shorter one ends up on unrelated code. One comment also describes the shorter "catalogue opened" pattern vaguely. The comments should name the rule they depend on in a way that stays correct as the file grows, and should describe accurately why each ordering matters. Translation behaviour must not change.

The rules are applied through a sequence of rx calls, one pattern and one replacement per call, and their order matters. Longer sentences have to be replaced before shorter fragments inside them. Otherwise a fragment such as "Follow the checklist" or "Not OK" is translated first, and the longer pattern can no longer match. The comments explain this, but they point at the competing rule by absolute line number. The numbers are already wrong. The comment near the top that cites "Line 26" sits several lines below that position, and the comment citing "line 78" for the bare "Not OK" rule is about twenty lines past it. Anyone who follows these references lands somewhere else.

The cause is that line numbers in comments drift every time a rule is inserted above them, and nothing keeps them in sync. Relative wording such as "the shorter one", "below" or "the lone STEP" fits these cases, because the dependent rule is always the adjacent or next related rx call. I prefer that to refreshing the numbers, since refreshed numbers would go stale again at the next edit. Quoting the whole competing pattern is another option, but it would be noisy: the patterns are long, and the rule is right next to the comment.

The first comment needs more than a rewording. It says the short rule "only matches text that follows 'opened' directly", which does not explain why the two catalogue sentences stay distinct. The real reason is visible in the pattern. The short rule is "Fault Finding catalogue opened\\." followed by "Select a fault row...", so it requires a period right after "opened". In the longer sentence, "opened" is followed by " for ALL OBD2 ECUs", so the short pattern cannot match inside it. I will say exactly that. It also means the order of these two particular rules is less critical than the old wording implied. I keep the statement that the longer one runs first, because that is still true.

Comments in the other rule lists need the same treatment. One of them explains why the upper-case headings use (?-i) and cites "STEP" on a line number. Another, in the later list, says headings containing STEP come before "the lone STEP on line 166". Both become relative references. I keep the explanation about (?-i) and case-sensitive matching as it is, because it is still accurate. I only touch comment text. Every rx pattern, every replacement string and the order of the calls stay exactly as they are, so the output cannot change.

Because only comments change, no behavioural test is needed for this edit. The orderings those comments protect are worth pinning, though, if nothing covers them yet. That would mean translating "Follow the checklist and confirm OK / Not OK" and "Not OK - likely cause found" and expecting the full translated sentence back, with no English tail. It would also mean checking that a lower-case "step" inside an ordinary sentence is left alone by the upper-case heading rules.